The unit enums in Elravex.DVM.Services have new member names, and this form's unit-conversion callbacks still use the old ones: PipeSizeUnit.Standard, LengthUnit.Feet, WeightUnit.lbs and CapacityUnit.kBTUh. The units settings control also still uses old names when it sets the service's current units. Until every caller uses the current names, the project does not build against the service library. Each callback must still take the same branch it took before for the imperial target unit. Otherwise values that the DVM service hands back would be converted wrongly or shown in the wrong format.

Each conversion callback in this form gets the unit string from UnitsMan, then branches on the `to` unit. For pipe size, it checks for the standard/inch unit and calls ToDisplayPipeDia, and any other unit gets the raw number formatted with two decimals. For length, weight and capacity, it checks for one target unit (feet, lbs, kBTUh) and calls the matching ToInner method. Any other target calls ToDisplay. The service enums no longer expose those member names, so these comparisons break. The settings control has the same problem: it assigns Millimeter, Meter, Feet, Kilogram, Pound, BtuH, KcalH and Ton to the service's current-unit properties.

I am mapping each old name to the member that now means the same side of the conversion. Pipe size Standard becomes Inch. Length Feet becomes Inch, and the settings side now pairs MilliMeter with Inch, so the service probably models length in those two units only. Weight lbs becomes LBS. For capacity, the old check was on kBTUh, and I pick BTU_H because it is the imperial member the settings control assigns for the Btu/h radio button. That is a real choice and not only a spelling change, so it needs checking against how the service reports capacity. In the settings control, the other assignments become MilliMeter, KG, KCAL_H and USRT.

Only one target unit per callback selects the inner conversion, so any other capacity unit, such as KCAL_H or USRT, still goes through ToDisplayCapacity. The pipe-size comment about standard sizes still fits the Inch branch. A test should call each callback with the imperial target and check that the ToInner path runs. It should call the pipe-size callback with Inch and check the ToDisplayPipeDia string, and with MilliMeter and check the two-decimal format. It should also check that each radio button in the settings control sets the matching service enum.